The recovery window's code is hard to follow because of its names. The field that holds the chosen destination is called a file path, but it is always a folder that files and subfolders are written under. The worker thread is just "t", and other locals are cryptic ("num", "per", "ex1"). Each export loop also clears a path variable right before assigning it. I'd like this code tidied so the names say what the values are and the dead assignments are gone. Recovery behaviour, output locations and progress reporting must stay exactly the same.

The form takes a destination from its constructor and stores it in SaveFilePath. The loaders then build every target from it: FILESPATH trimmed and appended, a "\" plus FILEPARENTTYPENAME and FILETYPENAME, or the bare value for messages, notes, contacts and images. The finish handler opens it in explorer.exe. So the value is always a directory, and calling it a file path misleads anyone reading the path concatenations. I want to rename the field to SaveFolderPath and the constructor parameter to folderPath so the two match.

The thread field "t" is used in the start handler and in Stop_Button_Click, where it is suspended, resumed and aborted. A one-letter field name reads poorly in that handler, so I'll rename it to exportThread. The other changes are local: the image loop counter "num" becomes imageIndex, the progress value "per" becomes percent, and the catch variable "ex1" becomes ex. There is no other "ex" in that scope that would clash, but the compiler will confirm it. The comment in the image case that names SaveFilePath needs its text updated too, or it will point to a name that no longer exists.

In the two foreach loops over rows, path is set to "" and then assigned its real value two statements later. Only the pFilePath declaration sits between them, so nothing reads the empty string. Dropping that assignment changes nothing at runtime. Each loop still reassigns path before using it. I'm leaving the later block alone, where path starts as the save folder and is reset at the top of each iteration of the key loop, because that reset does matter.

I'm doing this by renaming, not by restructuring. Splitting LoadFiles or changing how paths are joined is a separate job. It would change behaviour, which this task rules out. Every statement keeps its logic. The Substring bounds on FILESPATH, the division feeding Convert.ToInt32, and the order of Suspend, Resume and Abort all stay the same. Only the identifiers differ.

Some things need a check. The field and thread are private by default, so nothing outside the class can reference them. Renaming a constructor parameter breaks only callers that pass it by name, so I should search for "filePath:" used with Recovery. A designer file or partial class might also touch these members, which needs a look before I build. There is similar tidying in the neighbouring data-recovery files. One compares a char to '\0' directly instead of through ToString. It also drops two unused sizeFree locals and a redundant Name.ToString(). One renames a misspelled mouse-position local. Those fit in the same pass but don't depend on this file.

No new behaviour means the check is that behaviour is unchanged. The project must compile with no remaining references to the old names. A recovery run in each search mode should produce the same folder tree and file names as before. The folder opened at the end should be the one the caller passed in. The progress label should show the same percentages. Stopping mid-run should still ask for confirmation, resume the worker on "no", and end it and close the form on "yes".